The wireless attribute classes have accumulated small bits of untidiness. There is a redundant `using Eel;` inside a namespace that already sits under Eel. A saved smoothing mode is called `level`, which says nothing about what it holds. Layout offsets are bare numbers. The code should read clearly without any change in behaviour.

In this render method I keep a local `level` holding `graphics.SmoothingMode`, switch to `SmoothingMode.AntiAlias`, and restore it in the finally block, because the Graphics is shared with the rest of the canvas. The name `level` is misleading: it holds a smoothing mode, not a level. I rename it to `smoothing` in both the capture and the restore and leave the try/finally structure alone. The file also imports `Eel` while declaring `namespace Eel.Gh.Wireless`, so that directive is redundant. Dropping it should not change name resolution, since enclosing namespaces are searched anyway.

The sibling files get the same treatment. I drop the same import and replace the literal 6 and 8 in the menu-button layout with `Gap` and `Pad`, which still need to be defined. This is pure cleanup. A test only needs to confirm that the project builds and that the smoothing mode is still restored after rendering.